Settings files do not load reliably: the main form reads both the command-line settings file and the downloaded remote info file using a key string that differs from the ones other code uses when saving settings. Every load and save of these files should use one common key, so that files round-trip and the version check works.

In frmMain, loFic.LoadFile is called twice with "SETTINGS-FILE-KEY-PLACEHOLDER". The first call reads the file named in My.Application.CommandLineArgs(0) into loCurrentApp. The second reads lcRemoteFileInfo into loRemoteApp right before CheckVersion runs. Elsewhere, AppSettings.SaveToFile passes "<SETTINGS-FILE-KEY>", and another class saves and loads with "YOUR-SETTINGS-FILE-KEY". That makes three different strings for the same file format. Filing probably needs the same key on both sides, so a file written by one caller likely fails to load or loads wrong in another, and the remote version comparison then works from bad data.

I will put the same concrete key, "1A428022-CDE5-471B-B41F-151A7D845887", at every LoadFile and SaveFile call, including both calls in frmMain. A single shared constant would stop the call sites from drifting apart again. I keep the existing style of a string literal per call to keep the edit narrow. I still need to search the rest of the project for any other Filing calls that use a different key. Files already written with an old key probably will not load under the new one, so that case needs checking. A test should save an AppSettings through SaveToFile, load it back through the same path frmMain uses, and check that the fields match.